Triggering the "show macro" action on any of the four tabs throws an exception when that tab's tree grid has no rows. For example, after a filter empties the list, or before any data is loaded. The action should do nothing when there is no row to take a macro from, and the user should not see an error.

The handler branches on tabControl1.SelectedIndex for 0 to 3. Each branch reads SourceDataTable.Rows[CurrentRowIndex]["Macro"] from the matching dataTreeGridView1 to 4 and passes the trimmed value to dataTreeGridViewShowMacro with the flags for that tab. Nothing checks that the table has any rows before indexing it. When the table is empty, the row indexer fails however CurrentRowIndex is set. The call probably sits inside the enclosing block, which I still need to check for a catch, but even so the user ends up with an error or a silent failure instead of a clean no-op.

The smallest fix is an early return at the top of each branch when that grid's SourceDataTable.Rows.Count is 0. Only the selected tab's branch runs, so returning there skips nothing else, and the "nothing to show" case never reaches dataTreeGridViewShowMacro. I could also bounds-check CurrentRowIndex against Rows.Count, which would cover a stale index on a non-empty table. That case is separate, though: I don't know how CurrentRowIndex behaves, so it needs a look before I add such a check. A test should select each tab with an empty grid and confirm the action neither throws nor calls the macro display. A second test should confirm that a populated grid still shows the current row's macro.